The Baecher DFN wizard's "define intervals" view model no longer builds against the current shared libraries. The undo/redo command helper and the 2D drawing mode enum have renamed members, and this file still uses the old names. It needs to compile again with no change in what users see. Undo and redo of zone, scanline, row and P32-source selections must keep working. The interval plot must still draw its outlined border and its filled, outlined markers. Boreholes whose poles lack a depth must still be ignored in the same way.

Right now the view model calls `_myUndoRedo.Command` with the action passed under the named argument `execution`. It does this in four property setters: estimating scanline zone, selected estimating scanline, "P32 defined by", and the selected scanline row. In the drawing code it asks `drawer.DrawRect` for `DrawMode.Line` and `DrawMode.Fill`. The command helper now names that parameter `do_`, and the enum values are now `Outline` and `Filled`. Because the file still uses the old spellings, it no longer compiles. Other parts of the project are being moved to renamed APIs at the same time: `GeometryExtension.Error`, new argument names on `ExportImageToFileMessage` and `LengthValueVM`, and `BaecherOptionsFilterMethod` values `ExistingSets` and `Filter`. This file is its share of that work.

The fix is to follow the renames exactly and change nothing else. The undo lambdas keep the same bodies. They set the internal field through `SetProperty`, then either refresh dependent state or raise `OnPropertyChanged` / `NotifyCanExecuteChanged`. Only the argument label changes. I could drop named arguments and pass the lambdas by position, but the labels make clear which lambda is the do action and which is the undo, so I'll keep them and just update the name. For the draw calls, the old `Line` maps to `Outline` and `Fill` maps to `Filled`. Three calls change. The plot-bounds border uses the two-Vector2 overload. The marker helper draws a filled rect in the pole colour, then a black outline over it to dim it slightly. The order of those two calls has to stay the same, or the outline would be painted under the fill.

While I'm here I'll tidy the two nullable checks on `Distance`. One is in `IsBoreholeInvalidForP10Intervals` and one is in the query that orders poles for the plot. Both code paths go on to read `Distance.Value`, so `Distance` is a nullable value type. For that type `!= null` and `.HasValue` mean exactly the same thing. Writing `HasValue` makes the check read like the `.Value` access that follows it, and it does not change which poles get filtered. The existing `p.Distance!.Value` in the pole-depth projection can stay.

The edge cases are mostly about keeping behaviour the same. A borehole with zero or one pole that has a distance is still invalid, because the `validPoles.Count <= 1` test does not change. Poles with a null distance must still be left out before `OrderBy(p => p.Distance.Value)`. Otherwise that call would throw, and the filter prevents it exactly as before. I need to confirm that `Outline` draws only the rectangle edge, as `Line` did. If it drew a stroked shape with a different thickness or fill rule, the plot frame would look different. That needs a look at the drawer's implementation.

Beyond this file, I should search the rest of the wizard and any view models that share `_myUndoRedo` or the drawer for other uses of `execution:`, `DrawMode.Line` or `DrawMode.Fill`. A partial rename would just move the build failure somewhere else. The companion renames in the export dialog, the image export message, the DFN set view model and the length vector view model need to land together with this, so the solution builds as a whole.

For tests, `IsBoreholeInvalidForP10Intervals` deserves cases for a borehole with no poles, one with only null distances, and one with a single non-null distance. It also needs a case with two or more distinct non-null depths, where the result should not be invalid for the pole-count reason. For the undo wiring, a test should change each of the four selections, undo, and check that the previous index or value comes back and the dependent notifications fire. The drawing changes are best checked by eye or with a snapshot. The border and the marker edges should look as they did before, and the markers should still be filled.